The STEP string encoding and decoding helpers in com.solnero.step.core, along with related toString and logging code, are full of casts that do nothing: an explicit int conversion of a char or byte, a ByteBuffer or CharBuffer upcast to Buffer just to call rewind, and an object cast before StringBuilder.append. They make the encoding logic harder to read and trigger redundant-cast warnings. I want them gone so the code reads like normal C#. Every encoded and decoded string, including the \S\ escapes and the ISO-8859 part switching, must come out exactly as it does now.

The encoder walks bytes. Any byte whose value, masked with 255, falls from 31 through 126 is appended as the character itself. Some other bytes are shifted down by 128, put into a one-byte ByteBuffer, rewound, run through a CharsetDecoder and appended after a \S\ escape. The decoder works the other way. It appends plain characters through Character.toChars, turns a \S\ byte back into a decoded character, and reads a letter after the part switch. That letter's index in "ABCDEFGHI", plus one, picks the ISO-8859 part for Charset.forName. Along the way the code casts in places the compiler never needs: (int)b before the mask, (int)array[i] into toChars and instancehelper_indexOf, int ch2 = (int)ch in encode_8bit, ((Buffer)byteBuffer).rewind(), ((Buffer)charBuffer).rewind(), and (object) before decoder results passed to append.

None of these casts changes anything. A byte or char widens to int implicitly, and the & with 255 happens in int anyway, so (b & 255) equals ((int)b & 255). The same goes for the char arguments to toChars and indexOf, and for the plain assignment in encode_8bit. In each case the call that binds is the one that already took an int. I will still confirm that instancehelper_indexOf has no char overload that would bind first, since that would change the lookup.

The rewind casts look like a guard for a platform where ByteBuffer and CharBuffer do not declare their own rewind. If the referenced class library declares one on the subclass, the call now binds there. If not, it still resolves to Buffer.rewind. Either way the position returns to zero and the result is discarded, so the decoder sees the same bytes. I prefer removing the cast over keeping it "for compatibility", because nothing here depends on the return type.

The append((object)...) sites need the most care, because overload choice can change output. charsetDecoder.decode returns a CharBuffer. Without the cast, append will probably take the CharSequence overload rather than the Object one. The Object overload appends the buffer's toString, which is its remaining characters. The CharSequence overload appends from 0 to length(), and length() is also the remaining count. The text is the same. In the parser classes, lineNr, lineNumber, parameter and attributeTypes change the same way. If lineNr and lineNumber are ints, append(int) prints the same digits as the boxed form. I should check their declared types to be sure the printed form matches.

The same cleanup applies in the other files: the (IfcSchema)null argument in the IfcModel constructor chain, the (Map) cast on the TreeMap copy of the entity name map, and the ClassInterface/RootInterface casts on ifcRoot in the missing-GUID warning. Some of my edited lines end up indented with spaces among tab-indented neighbours. That is harmless, but it could be normalised.

Tests should pin output text exactly. Encoding should be checked at both ends of the 31..126 range and just outside it, with a byte above 126 producing the \S\ escape and the decoded character. Decoding should round-trip \S\ sequences, select the right part for each letter from A to I, and pass plain characters through toChars unchanged. The parser toString forms "#" plus the number, and the missing-GUID warning, should print the same as before.